When a customer at an ATM machine is served, the happy voice plays several times instead of once, because it fires for every order that gets checked rather than only when the customer is fully served and leaves. Also, if the player moves on to another machine while a served customer is still walking away, the wrong customer gets reset and marked as served when the walk ends. The customer who actually left may not be recycled, and the one being served elsewhere can vanish. Each customer should get one happy sound and clean up only itself.

In the order-checking loop of ATMMachinesManager, each pass that finds a served order hides it and increments x. The male or female happy sound call sits in the same loop body, ahead of the x == 3 check. So it runs on every pass, not once per customer. The fix is to move the isMale branch into the x == 3 block, next to hiding CharacterMenu and the patience bar and giving the reward. The voice then plays once, when the customer is actually done. I keep the 0.5f volume and the existing maleHappySound and femaleHappySound calls.

The second problem is in the LeanTween.move completion callback. The lambda reads the field servingMAchineNumber when the 3-second move finishes, not when it starts. If the player serves at another machine during those seconds, the field has changed. The callback then shrinks, hides, repositions and calls customerServed on whichever customer that index now points to. I could try to block switching machines while a customer walks out, but that limits the player and touches code elsewhere. It is simpler to copy the index into a local (leaving) just before starting the tween and use it everywhere inside the callback, including the Debug.Log. Each tween then captures its own value, so overlapping exits on different machines stay independent.

Tests should pin down both behaviours. First, serving one customer plays exactly one happy sound. Second, when the player starts serving at a second machine while the first customer is still moving out, the first customer ends up hidden and the second customer and its bubble stay visible. The AtmTests flow that inserts a second card after a finished order probably exercises this. I should check that it covers the overlapping timing.